The serializer code names its locals with placeholders like local1 and local2. That makes it hard to follow, for example in the spot where the "me" sub-message is written and then merged on read. I want the locals renamed after the fields they hold, so that a reviewer can see which field each value came from. The code should behave exactly as it does now and produce the same wire output.

In the write path for this message, a.me is copied into a local named local2. That local is null-checked, a field-2 length-delimited header is written, and the value is wrapped in StartSubItem and EndSubItem around the nested Write. In the read path, a.me is loaded into local1 and passed to Read, so that a repeated field 2 merges into the existing WBossHurt. The result of that call lands in another local2. The generic names hide the one fact that matters here: the value being written, and the merge target, is the "me" field. I'll rename the write-side local and the read-side merge target to me. The neighbouring serializers get the same treatment, with names like playerid, playerinfo and token.

I'm not touching the read result local2 or @local. Renaming either could collide with the new me, or would mean reworking how the result is assigned back. Both are unrelated to the aim. Each block is its own scope, so reusing me in the write and read methods causes no clash. The rename must not change control flow, the null checks, the field numbers or the wire types. A test should round-trip a message with me set and with me null and check that the bytes match the current output. It should also feed field 2 twice and check that merge behaviour is kept.